The typing helper's callback names are hard to follow. "caughtUp", "restore", "canSettleTitle" and "flushSettledIdle" don't say what the row hands over: a comparison with the saved card, copying it back, settling a title, and saving. The call sites in the script row should read plainly, without changing behaviour.

Today the script row calls Typing.Reconcile with named arguments. caughtUp is true when _narration equals Keyframe.Narration and the settled title is null or matches Keyframe.Title. restore copies the card's narration back and clears _settledTitle. Blurred calls Typing.FlushSettled with canSettleTitle: SettleTitle and flushSettledIdle, a lambda that invokes SendDraft. These names describe the helper's internal state rather than what the caller provides, so the row is harder to read than it should be.

I am renaming the helper's parameters to say what each callback is: whether the text matches the saved card, copying from the saved card, settling, and saving. Because these calls use named arguments, the row has to follow the rename or it won't compile. I keep named arguments rather than switching to positional ones, since the names are what document the lambdas. The expressions passed in do not change. The comment above Reconcile has to be reworded to match, and other callers of the helper probably need the same edit, which still needs a look. No new test is needed: a clean build, plus the existing blur-and-save and reconcile behaviour staying unchanged, pins it down.